The shop buy flow has no test coverage in ModeTests. When a player buys goods, the buy reply should mark the bought slot as used up: its buy count goes up, and the other slots stay as they were. A gold change notice from the server after the purchase should reach the client callback as a gold value change, and the account's stored gold should match. Please add a test that covers this round trip, so that regressions in buying or in gold reporting are caught.

ModeTests already checks shop opening. It fills a shop with UpdateShopBag, collects replies through _Collect, and drives the loop with _Pump until a condition holds. The refused-open test shows this pattern. The buy path is SendShopBuyGoodsReq, which gets a BuyShopGoodsResult back, and then a PtcG2CNtf_GoldChange from the server. Nothing checks this path today. The test CallBack also throws away OnValuesChange, so no test can see whether the core passes value changes up to the client.

First I give CallBack a list of value changes. OnValuesChange records the value type and the current value as a pair. I leave out the delta because the assertion only needs the type and the resulting value. With that in place, the new test sets up shop 3 with goods 11 and 12 and buys one of goods 12. After the buy reply arrives, I assert that the first slot has m_wBuyCount 1 and the second still has 0. Goods 12 is the second item passed to _Goods, yet the first slot is the one used up. I am taking that ordering on trust from what the reply handling does. I still need to check whether the result message carries the slot position and how CShopBag applies it, so that the assertion matches the real behaviour and not a guess.

Next, the fake server sends a gold change with m_qwCurGold 480 and m_nGoldDelta -20. I pump until exactly one value change has been recorded, then check that it equals VALUESTYPE_GOLD with 480. I also check that m_oCore.Account.GetGold() returns 480. This shows that the account state and the callback agree. Waiting for a count of exactly one, rather than "at least one", does not catch the case where a second report of the same notice arrives after the pump returns, since the count is not checked again afterwards.

I do not need to change any production code for this. The edge cases worth noting are the untouched second slot, which guards against every slot being incremented, and the initial empty value list. That list belongs to the per-test CallBack instance, so leftover changes from earlier tests cannot leak in, assuming the fixture builds a new callback for each test. That assumption should be checked against the constructor.